The property-grid filter decides which properties to show for a node by comparing its tag id against bare numbers (1, 2 and 4). The same raw tag ids, attribute indexes and defaults are spread across the client code. This makes it hard to see which node kind each branch is for, and easy to get out of step. The comparisons should use named values, and the visible behaviour should not change.

Right now the descriptor filter adds Status and then branches on tagId. Ids 1 and 2 get LabelType, one of the two mutually exclusive label fields, Disabled, and TargetFrame when NewWindow is off. Id 4 gets only LabelText. Every node then gets Id. Ids 1 and 2 also get IconImages, and only id 1 gets MenuWidth. The comments explain this in terms of "tag 1", "tag 2" and "tag 4", but nothing in the code says what those numbers mean. The label-text setter elsewhere compares the same tag id to 4 to add the "<title>" prefix. That tells me 4 is the title node, so these checks should share one definition in ClientConsts, next to IDX_TAG_ID and the IDX_ATR_* indexes that are already there.

I'll use ClientConsts.TAG_ID_MENU for 1, TAG_ID_ITEM for 2 and TAG_ID_TITLE for 4. Those names fit the fact that only the menu tag exposes MenuWidth. The same cleanup covers other literals in the project: attribute 18 becomes IDX_ATR_MENU_WIDTH, inf attribute 8 becomes IDX_INF_ATR_IMAGE_PATH, and the FormMain defaults get names too. Every constant must keep the exact numeric value it replaces, because this is purely a renaming and nothing should behave differently. The comments in the filter still say "Tag 1/2/4", so I should probably check that they still read correctly. A test should build descriptors for tag ids 1, 2 and 4 and for some other id, and confirm the property sets match today's output, including TargetFrame dropping out when NewWindow is true.